The test file does not compile. It imports namespaces that are no longer in the project (Base, Bang.StateMachines, Graphing, Shared). Two of its `objectFactory.Create` calls pass an argument name, `isAutoPlacement`, that the method does not have. Its `WaitUntilWithTimeout` call uses the wrong parameter names. Because one broken file blocks the whole test assembly, the conveyor, inserter and deconstruction tests must build and run again.

The conveyor-belt tests call `objectFactory.Create("conveyorBeltStraight", 4, 5, null, isAutoPlacement: true)`. The `ObjectFactory.Create` overloads end with a `bool addedSpawns = true` parameter, so the name `isAutoPlacement` does not resolve. Renaming the argument to `addedSpawns: true` is the minimal fix. It keeps the explicit intent visible, even though it matches the default. I could drop the argument entirely, but naming it documents that these belts are spawned with their added spawns. The deconstruct wait passes `s:` and `t:`. Those should be the helper's `_caller` and `timeout` parameters, and the values "deconstruct" and 45 stay the same.

The using directives for Base, Bang.StateMachines, Graphing and Shared go away here, matching the same namespace cleanup across many other files. I still need to check that nothing else in this file, such as `Lef`, `tagRepo` or the CC components, depended on types from those namespaces. Other callers that used `growthProgress:`/`net:` or `Documentation(info: ...)` are being fixed in parallel, and more callers probably need a search. No new test is needed. The existing tests already cover the behavior: after the belt is placed at (4,5) the inserter moves the logs, and after deconstruction the inserter disappears while both logs remain in `tagRepo`. Getting them to compile and pass is the check.